The audio track list keeps the text drawn between artist and title in a public property called Token2. The name says nothing about its purpose, and it sits next to Token and TokenAfter, which do different jobs. The settings dialog already labels the field "Separator". I want the property to be called Separator everywhere it is used. The printed-part flags on the cover forms (p1 to p4) have the same problem, so they should get descriptive names too. Saved projects, drawing and printing must behave exactly as they do now.

In the track list, Token2 is a public string property. Its backing field _Token2 defaults to "—", and its setter calls Parent.Invalidate(Bounds) whenever there is a parent. It is used in eight places. Print and the on-screen draw render artist[i] + dx2 + Token2 + dx3 + title[i] when the artist is shown. The width measurement and the font-fitting string (maxNumFormat) include it. The copy, assign, save and load paths carry it as well. Nothing about that behaviour is wrong. The problem is only the name: Token and TokenAfter relate to the number column, while this one is the artist/title separator, and "2" hides that.

I am renaming it in place rather than adding a Separator property that forwards to Token2. A forwarding alias would leave two names for one value. The dialog and the test would still need to pick one, and the ambiguity would stay. The property is only read and written by this class, the settings dialog and one test, so a straight rename is small. The backing field becomes _Separator to match. Its initial "—" and the invalidate-on-set logic stay exactly as they are. I am leaving Token and TokenAfter alone. They are also vague, but they are a separate concern and renaming them would widen the change.

Persistence is the edge case I care about. The writer calls bw.Write for TokenStyle, Token, TokenAfter, the separator, then dx1, dx2, dx3, and the reader reads them back in the same order with br.ReadString. The binary format is positional and stores no names. If I only change the identifier and keep the write and read positions, files saved before the rename still load and the separator lands in the right slot. I will make sure not to reorder anything while editing those lines. The copy path that builds tmp and the path that assigns from another audio list both need the new name, or the separator would silently stop being copied. The compiler will catch that anyway, because the old name will no longer exist.

In the settings dialog, the text box is already named Separator. The load line becomes Separator.Text = audio.Separator, and the apply line becomes audio.Separator = Separator.Text. The form's control and the list's property live on different objects, so the two names do not collide. The existing test that clicks OK and asserts the list's separator equals "/" has to read list.Separator.

The cover forms have the same naming problem. AudioCD declares public bools p1, p2, p3, p4, and the CD print routine uses them to remember front, booklet, back and disc across pages. The DVD form uses the first three for front, booklet and disc, and never touches back. I will rename them frontPrinted, bookletPrinted, backPrinted and discPrinted. That means the DVD's three flags become frontPrinted, bookletPrinted and discPrinted, not p1 to p3 by position, which is where a careless rename would go wrong. doc_BeginPrint resets all four, and the constructors reset theirs. The comments that mention p1 to p4 and "leaves p4 unset" need rewording so they match the new names.

For tests, the dialog round trip should still pin down that editing the separator field to "/" updates the list's Separator. A save-then-load round trip asserting that the separator, TokenAfter and dx1 come back unchanged would be a useful guard, since it catches any accidental reordering of the serialized fields. It is also worth a multi-page print preview check that each CD and DVD part still prints exactly once after the flag rename.